In the Find/Replace dialog, clicking Replace with an empty replacement text should delete the current match and move on to the next one, just as Replace All does. Today this case does not behave that way, so users cannot remove matches one at a time.

The single-replace handler saves the clipboard and puts the replacement text on it with Clipboard.SetText. It then pastes through mainForm's menuEdit_Paste_Click, finds the next match, and restores the clipboard. An empty replaceText breaks this, because Clipboard.SetText rejects an empty string. The paste path cannot express "replace with nothing". When replaceText is empty, I will instead call textControl.TextArea.ClipboardHandler.Delete on the current selection and keep the rest of the flow: find the next match, then restore the saved clipboard, or clear it if it was empty. Branching this way is simpler than reworking the clipboard round-trip, and non-empty replacements keep the paste route they use now.

In the existing test, the clipboard is already empty and the selection is at offset 4. I will extend it to set txtReplace to empty and call btReplace_Click. The test should check that the match is deleted, giving "b22  a1", and that the selection lands on the next match at offset 5. Then it sets txtReplace back to "b22" and runs Replace All, which should give "b22  b22". I will rename the test to cover the empty-replacement case.